The code that builds the boundary-condition overlay still reads the boundary groups straight off the model, through BcGroupLevel, BcGroupFlow, BcGroupWR, BcGroupStruct and BcGroupJet. The model now keeps these groups in its boundary condition repository, and the flow groups are now called point sources. As a result the overlay code no longer lines up with the model it draws. The overlay should read every group from the repository and still draw the same polylines in the same order: level, then point source, WR, struct and jet.

Today the overlay methods check that model.Grid is present. They then loop over model.BcGroupLevel and, in the second method, over BcGroupFlow, BcGroupWR, BcGroupStruct and BcGroupJet. Each loop variable is declared with the fully qualified EVRALIX.EFDC.BoundaryConditions.BoundaryGroup type. For each group the code calls Location(model.Grid). It adds the single polyline when one comes back and the whole range when there are several. The comment states the order objects land in the layer: level, flow, WR, struct, jet. The groups have moved onto model.BoundaryConditionRepository, and the flow collection there is BcGroupPointSource, so these direct model accesses have to follow. The same refactor is touching other files, which are also switching to new frame-type names and namespaces.

The smallest fix is to point each loop at the repository collection and keep the loop bodies unchanged. I'm switching the loop variable to var rather than keeping the explicit BoundaryGroup name. That way the code doesn't depend on which namespace the repository's element type lives in. Other files in the same change add aliases to settle BoundaryType, which suggests names are being moved around or made ambiguous. Location(model.Grid) and the count checks stay as they are. An empty list still adds nothing, and the grid null check still returns early. Point source takes flow's place in the sequence, so the ordering comment still holds, although its wording "flow" should probably now read "point source".

I should check whether the repository collections can be null or not yet filled when the grid exists. The old properties may have been guaranteed non-null. A test should build a model with known groups of each kind and assert the layer's object count and order. It should cover both single-polyline and multi-polyline groups, and a model with no grid should yield null.